The conversion diagram doesn't build against the reorganised shared code. The text helpers are no longer reachable through the old `Prose` namespace import, and the selection-mode values it switches on have been renamed. Plain clicks on a type should still replace the first selection, as they do now.

This file imports `Prose` as a namespace and pulls in `Grasshopper2.Supplemental`. Its click handling switches on `KeyboardExtensionMethods.ImpliedSelectionMode()` and matches `SelectionMode.Replace`, which sets `SelectedA` to the clicked point and clears `SelectedB` if the two coincide. `SelectionMode` now lives in `Grasshopper2.Extensions` with the members `Promote`, `Include`, `Exclude` and `Inverse`. `Replace` no longer exists, so the case will not compile. `Promote` is the plain-click, replace-style mode, and other callers already treat it the same way when clearing a selection on an empty click. I'll rename the case and keep its body unchanged. I'll also switch to `using static Grasshopper2.Prose`, matching the other files, and drop the `Supplemental` import, which is probably unused here. I still need to check the other cases in this switch against the new member names.

A test should confirm two things. A plain click sets `SelectedA`. Clicking the type already held in `SelectedB` clears `SelectedB`.